A maintenance schedule has no way to say which standard work order its work orders should follow. Planners want to pick one for each schedule by typing the standard work order's name, and have that choice saved with the schedule and shown again when the schedule is reopened. A name that matches no standard work order should simply leave the schedule without one, rather than fail the save. Without this, the link has to be kept somewhere outside the schedule or re-entered on every generated order, and it gets lost or drifts out of step.

MaintenanceSchedule already holds two references the same way. Activity and AssignedTo each sit in a private field that is filled lazily on first read and cleared back to null in the reset method. Add and Update both write Activity.ActivityDefinitionKey into the "Activity" column before calling the base. Nothing on the schedule, its interface or its save path knows about a standard work order, so there is nowhere to hold the planner's choice.

I'll follow the existing field pattern. The new getter creates a Welririx.WorkManagement.StandardWorkOrder, passes on CurrentUser, sets its key from the stored "StandardWorkOrder" column, and calls LoadByKey only when that key is above NullDefault.IntDefault. The field also gets cleared in the reset method next to m_Activity and m_AssignedTo, so a reloaded schedule does not keep an old object. A sibling component already uses Ref<Employee> for a similar reference. I keep the hand-written field here so this class stays consistent with how it already handles Activity and AssignedTo.

Saving is the part that differs from Activity. Users type a Name, and setting Name does not change the key on the loaded object. Copying StandardWorkOrderKey the way Activity's key is copied would therefore quietly save the old key. Instead, at Add and Update I look up a fresh StandardWorkOrder by that Name with LoadByID. I store its key, or 0 when IsNoDataFound. On a new schedule the getter starts from an unset key, so an untouched name is probably empty and resolves to 0, meaning no standard work order. The schedule's table probably needs a "StandardWorkOrder" integer column, which I still need to check.

Tests should cover four cases. Adding a schedule with a known name stores that order's key. An unknown name stores 0 and the save still succeeds. Reloading a saved schedule exposes the linked order through the property. Updating with a different name replaces the stored key, and clearing the name removes it.